Two camera tests, one for the mouse-driven camera control and one for the touch camera control, each build the same followable ball target with four identical lines of setup. Repeated fixture code like this drifts when one copy gets edited and the other does not. The test file should create that target in a single place so both tests share one definition. Test behaviour must not change.

In CameraControlFollowsAClickedTargetTogglesLookAndPullsInAtWalls and in the TouchCameraControl test, the scene setup lambda creates a "Ball" object through Scenes.Obj. It tags the ball "Followable", gives it a BoxCollider and places it at (0, 0, 20). The two blocks are identical. I'll pull them into a private static helper on the test class and call it from both lambdas. The ball is a fresh object that doesn't depend on the rig or control being set up, so the helper takes no parameters and returns nothing. Neither lambda uses the local ball variable after creating it, and later code presumably finds objects by name or by raycast. So leaving out a return value doesn't lose anything.

I considered a shared setup method that also builds the rig. I decided against it because the two rigs differ: one uses CameraControl with Speed, Smart and a debug raycast mask, the other uses TouchCameraControl. Only the ball is truly shared. The helper has to keep the same tag string, collider type and position. With those kept, the existing assertions cover the change and no new test is needed. The match tests are getting the same kind of shared-setup cleanup.